Several test classes in the game test suite each carry their own private copy of the same reflection helper for reading a field, public or not, from an object or its base classes, and of a find-one-object helper. I want a single shared version that all the test classes use, so the copies stop drifting apart.

Right now MenuCollectionTests defines a private static F<T> that walks the type chain with DeclaredOnly lookups and throws KeyNotFoundException when no class declares the field. It also has a Find<T> built on Object.FindObjectOfType. MenuSocialTests has an identical F<T>. MenuShopEventsTests has its own Field helper, which returns object and throws MissingFieldException, plus a Find<T> that spells out UnityEngine.Object. These are the same logic in slightly different forms. The fixture every one of these classes already receives, GameHarness, is the natural place for them. I'll make F<T> and Find<T> public static members there and add a using static GameHarness directive to each test file, so existing call sites keep compiling unchanged.

The shared Find<T> has to name UnityEngine.Object explicitly, because inside GameHarness a bare Object probably doesn't mean the Unity type. In MenuShopEventsTests, each Field call becomes F<object>. The casts at those call sites stay as they are. A missing field will then throw KeyNotFoundException rather than MissingFieldException. That only changes the message in a failing test.

No new test is needed. The existing suites exercise both helpers, and they need to keep compiling and passing after the move.